The pause menu's panels drive the menu through action names that no longer agree. The Party tab calls member switching LeftShoulder and RightShoulder, and the training window calls it ShiftLeft and ShiftRight. The A button is MenuAction.A in one panel and Yes in another. The names should describe what the press does, and every panel that uses the same input should say it the same way. That makes the panels easier to read and keeps them in line with the menu's actual action set.

The Party tab panel wires its buttons and its named presses to MenuAction values. C-left and C-right, both the buttons and the "cleft"/"cright" presses, send LeftShoulder and RightShoulder. The A button and the "a" press send MenuAction.A. Those are names for a physical input. The training window does the same job with ShiftLeft, ShiftRight and Yes, and the barter window uses A and C. So one meaning has several spellings. The menu's action set is being renamed to names that say what the action does: MemberLeft and MemberRight for switching members, Accept for A, Appraise for C-up, and Details and DetailsRelease for the details toggle. The old names probably stop compiling once the enum changes.

In this panel I only swap the enum values. Each button and named press keeps its label, its tooltip and its target. The B button still calls _menu.Back(), and the stick directions stay Up, Down, Left and Right. I don't add an alias or a panel-local mapping, because that would keep two vocabularies alive. The tooltips already say "the next member" for C-left and "the member before" for C-right, so the direction each one sends must not flip in the rename.

The training window, the barter window and the details checkbox in MenuWindowPanel need the same rename. The flag atlas's FlagRole and FlagAccess names are being renamed in the same sweep. Any tests or scripts that press MenuAction.A or LeftShoulder need updating too. A test should check that "cleft" moves to the next member, "cright" to the member before, and "a" acts on the cursor's row as before.